The mapping between language types and culture codes does not round-trip for Japanese or Norwegian. Converting JP or NO to a culture code and then back does not return the original language. Japanese needs the standard "ja-JP" code in both directions, and Norwegian needs the code that the reverse lookup already recognises. Without this, saved language settings for these two languages are not restored correctly.

Today the forward switch turns LANGUAGE_TYPE.JP into "ja" and LANGUAGE_TYPE.NO into "no-nyn". The reverse chain, which uses `curtureCode.Equals` comparisons, expects "jp-JP" for JP and "nn-NO" for NO. Comments next to the forward cases even admit that these values do not map back. So a JP or NO value converted to a code and back falls through the ternary chain to whatever default it returns instead of the original language. "jp-JP" is also not a valid culture name, because the language subtag for Japanese is "ja".

I plan to make both directions agree on standard codes. For Japanese that is "ja-JP" in the forward switch and in the reverse lookup. For Norwegian I change the forward value to "nn-NO", which the reverse lookup already accepts. I fix both sides rather than bending only the reverse side to accept "ja" and "no-nyn", because the full region-qualified codes match how the other languages are written. The stale comments go too.

Anywhere else that hardcodes "ja", "jp-JP" or "no-nyn" needs a check, for example resource folder names or stored settings. A test should convert every LANGUAGE_TYPE to a code and back and assert it gets the same value, with JP and NO covered explicitly.